Callers elsewhere in the project want to read a shape's current keyframed values (matcap, metallic/smoothness/normal strength, position, snap rotation, rotation, scale) without having a time value in hand. Today every one of these getters requires an explicit fTime, so those call sites don't compile or have to invent a time. The getters should be callable with no argument and behave as if the time were zero.

Each keyframe getter in this class (GetMatcap, GetMetallicSmoothnessNormalStrength, GetPosition, GetSnapRotation, GetRotation, GetScale) takes a mandatory float fTime. It feeds fTime into the keyframe index lookup and evaluates the result against modelBase.keyframes. GetRotation, as its summary says, also overwrites the rotation field. Some code being brought in calls these getters with no argument. The same pattern shows up in sibling classes, where optional trailing parameters are being given defaults for the same reason, for example RotateShape3D's useCameraAxis, IsMouseOverCanvas's allowIfInputSelected, and SetColor's fTime. So this is a signature mismatch, not a behaviour bug.

I'll give fTime a default of 0f instead of adding parameterless overloads. A default keeps a single body per getter and leaves existing callers that pass a time untouched. It also matches how the neighbouring files are solving it. I'm not changing the getters' logic, so a call without an argument evaluates at time zero, the start of the timeline. GetRotation still writes the field as a side effect. Optional parameters are baked in at compile time, which is fine within one assembly but worth keeping in mind for anything compiled separately. A test should check that each getter called with no argument returns the same value as an explicit call with 0f, both with and without keyframes present.